CStrategyManager still refers to enum member names that have been renamed: the VBA script notify priority and the compile project used to look up a block's script files. It needs to build against the current enum definitions and to find the right strategy script files.

Right now the VBAScriptNotifyPriority getter assigns enumNotifyPriority.High. DeleteScriptsOfThisBlock asks CIDE.GetScriptFilesForProject for enuVBACompileProject.enuBlockEngine files for the strategy. The enum members are being renamed across the project. CStrategyMain now compiles strategies with enuVBACompileProject.enuCompileStrategies, and trade plans use enuCompileTradePlans. The old names probably no longer resolve, so this file would break the build. DeleteScriptsOfThisBlock takes a strategy name and scans that project's script files by name root. The project that holds strategy scripts is the one now called enuCompileStrategies, so that is what I pass. For the priority, enuHighest2 looks like the closest match to the old High, although the naming is unclear. I should check the enum definition before I settle on it.

Other files in the same rename (CBlockFilter, CBlockTradePlans, CStrategyMain) are being updated alongside. I need to grep for any remaining old member names. A test should confirm two things: deleting a block's scripts removes only the files matching sNameRoot under the strategy's compile project, and the notify priority returns the intended top level.